RevokeUser is hard to read and hard to review. Its native string buffers go by opaque names like ptr and ptr2, and they are freed through throwaway IntPtr locals declared away from where they are used. Someone checking that both buffers reach the native call in the right order and are each freed once has to trace those names by hand. The method should read plainly while behaving exactly as it does now.

RevokeUser marshals pPasswd and then pUserDN to ANSI with StringToHGlobalAnsi and passes them to Module1.sk_raif_RevokeUser. Afterwards it frees both buffers, the password first. It does this through ptr, ptr2, ptr3 and intPtr, and ptr is declared well before it is assigned, so the order of arguments and the pairing of each free are hard to confirm. I want to rename the pointers passwd and userDn after what they hold, declare each where it is assigned, and free each with a direct (IntPtr) cast. The extra locals go away. The AddUser, UserStatus and ReAddUser methods get the same naming so all of them read alike. The allocation order, the call arguments and the free order stay the same.

I am deliberately not adding try/finally or changing the encoding here. The existing comments already note that an exception from the native call would skip both frees, and that characters outside the ANSI code page get altered. Fixing those is separate behavior work and should not be hidden inside a rename. A test only needs to confirm that the return value still comes straight from sk_raif_RevokeUser, and that the password and DN still arrive in that order.